Project model items that fail validation because a referenced thing is missing or inconsistent are currently reported as hard errors. Examples are a missing external data dictionary, UI profile, default tab or field, or a broken mapping. They should be reported with the invalid-item severity, so callers can tell broken references apart from genuine errors and handle them consistently.

In this validation path, when `ReferencedExternalDataDictionary` is null, the code builds a `ValidateError` with `ValidateErrorType.Error`. The message comes from "ProjectExternalDataDictionary.ExternalDataDictionaryDoesNotExist" and is also logged. The same pattern appears across the project model items: user group UI profile, default tab and field, sort criterion, cross-dictionary mapping, the default UI profile of an ECMApp project, and the generic item-does-not-exist case. All of them describe a dangling or invalid reference, yet they share the generic Error severity. That probably stops consumers from filtering or presenting these differently.

I am only changing the severity to `ValidateErrorType.Invalid`. The message keys, the empty second argument, and the `CafeLog.WriteMessage(LogType.Error, …)` call stay as they are. I am applying this at every site rather than mapping it in one central place, because each item builds its own error. Callers that branch on `ValidateErrorType.Error` still need a look, so that invalid items are still treated as failures where that matters. A test should check that a project external data dictionary with no referenced dictionary returns an error of type Invalid with the unchanged description.